The SoulFight attack code is hard to read because its locals have throwaway names. The chosen lane is `a`, each warning spot is `b`, and the phase 4 explosion spot is `a` again. One method also declares a local `targets` list that shadows a class field of the same name, which makes it easy to confuse the bullet's waypoint path with the field. I want these locals renamed to say what they hold, with naming consistent with the other fight and bullet scripts. Every attack pattern, timing and position must stay exactly as it is.

Right now each attack block in SoulFight picks a random entry from `horizontalLanes` or `verticalLanes` into a local `a`. The horizontal warning loop then builds ten `b` vectors along the row at `a.y`, spaced `LengthX * 2 / 10` apart starting from `FightDeltoid.fd.Left.x`. The vertical loop builds them down the column at `a.x` from `Top.y`. Each is passed to `CreateWarning`. The bullet blocks build a three-point path in a local `List<Vector3> targets` and hand it to `CreateTargetsBullet`. The phase 4 block puts a jittered explosion near `Mid` into yet another `a`. The logic is fine. The names just say nothing, and a reader has to trace each one back to its declaration.

The `targets` local is the worst of them. The existing comment admits it shadows a field, so inside those blocks the name means something different from the rest of the class. I'm renaming the local to `targetsLocations` and not renaming the field. That removes the shadowing without touching anything else in the class that reads the field. It also matches the name I'm giving the same kind of list in BrainFight, where `l` becomes `targetsLocations`. Once the shadowing is gone, the comment pointing it out is stale, so I'll reword it to describe only the bullet's sweep: down-left of the boss, across to the lane's left edge, then far right.

For the lanes, `lane` reads correctly whether it holds a horizontal or a vertical entry. In the combined phase I keep reusing one variable: assign it from `horizontalLanes`, run the row loop, reassign it from `verticalLanes`, then run the column loop. That keeps the existing structure rather than splitting it into two variables. The per-iteration vector becomes `position`, and so does the phase 4 explosion spot. Each `position` is declared inside its own loop body or `if` block, so using the name twice in one method does not clash.

This has to be a pure rename. The `1.05f` and `0.95f` warning durations, the `1.25f`/`1.45f` thresholds, the `1.415f`/`1.215f`/`0.7f` timer decrements, the `Right.x + 20f` exit point and the `3f` bullet speed all stay as written. The risk is a missed reference. If one `targets.Add` inside a bullet block kept the old name, it would still compile, because it would now write to the field. The local list would lose a waypoint and the field would gain one. I'll make sure every reference inside both bullet blocks moves to `targetsLocations`. I'll also confirm that nothing in those blocks was meant to read the field, which it couldn't have before anyway, since the local hid it.

The same cleanup is happening in BrainFight (`enemy`, `y`, `l`), TargetsBullet (`a` becomes `direction`) and TextAnimation (`a` becomes `currentColor`), so the naming stays consistent across the fight scripts. Nothing outside this method refers to these locals, so no callers need to change.

To check the change, the class should compile, and each SoulFight phase should play the same as before. That means the same lane warnings spanning the full row or column, the same bullet paths sweeping off to the right, and the phase 4 explosions jittering near `Mid`. I'll look especially at the two bullet patterns, since a missed rename there would silently append to the field instead of the path. If there's a harness for `CreateTargetsBullet`, asserting that it receives exactly three waypoints per shot would lock that in.